Turning failed audio validation results into authoring issues is written inline in one expression. That makes the rule for which measured variants count as current errors, and how each becomes an issue, hard to reuse or keep consistent. This conversion should sit in one shared place without changing what users see.

Today the method returns an empty array when there is no measurement or when the measurement's profile id or revision does not match the profile. Otherwise it keeps variants whose Status is HealthStatus.Fail. Each of those becomes a LocatedAuthoringIssue with ValidationFailed, the variant's Detail or a fallback message, the AudioAsset field, the page, a SlotTarget, the variant id, and an asset reference built by RuntimeAssets.Reference. That filter and mapping belong together, so I am moving them into a small helper that holds the profile and exposes an error predicate and an issue builder. Other code can then share the same rule instead of copying the lambda. Property names on the variant types are also changing in the asset-edit code (VariantId, Id), and the helper needs a check against those names.

I keep the stale-measurement guard exactly as it is. Inside the helper the revision can come from the profile, because the guard already makes it equal to measured.ProfileRevision. The "is var" expression always matches, so the trailing empty branch can never be reached. Tests should show three things: failing variants produce issues with the right slot, variant, message fallback and asset reference; non-failing variants produce nothing; and a mismatched revision yields nothing.